The notification call for user messages no longer takes the component-warning flag. Because of that, the Techman Robot main processor's warnings about invalid program-name characters and unsupported arc motion need to keep reaching the user with the same text, and processing must not stop.

Right now the processor raises two warnings through NotifyUser and passes componentIsWarning: true each time. The first fires in EditFirstOperation when the program-name regex match fails, and the comment says processing still continues through the base call. The second fires when PointManager.MoveType reports MoveType.Arc for a point, and then the loop breaks. The messages already begin with "WARNING:", so the text itself marks them as warnings. The flag probably only affected how the component was tagged, and it no longer fits the notification call as it is being reworked.

I'm dropping the named argument and leaving the message strings, the match check and the loop break as they are. I'm not adding a new severity path because the text already says what kind of message it is. Other NotifyUser callers across the processors probably pass the same flag, so they need a look too. A test should confirm that both warnings still appear with unchanged text, that base.EditFirstOperation still runs after the name warning, and that only one arc warning is emitted per operation.